The start tests each carry their own way of capturing what a scene prints: they redirect the console by hand, and they keep a small private helper for running commands without capturing. A new set of menu tests needs the same console capture and the same command running, so copying the code again would fork it a third way. The tests should share one way to capture printed output and one way to run touch commands. The start tests should keep checking exactly what they check now, including that no exceptions were logged during a scene.

Right now StartTests.Run swaps System.Console.Out for a StringWriter. It starts the scene with Program.Start, writes each Program.Run result straight into that writer, and restores the console in a finally block. Outside the try it asserts that PlayerLoop.exceptions is 0, then returns the captured text. A separate Run2 at the bottom of the class runs commands without capturing them. The monsters test doesn't even use Run2; it calls Program.Run twice inline.

The need comes from the menu tests I'm adding next to it. They want the printed output of a run of commands too. The base class TestPrefs already has a static Run for commands, which StartAt calls, and that's the natural home for a shared capture: a Printed that takes an action, redirects the console, runs the action, restores the old writer in finally, and returns the text. Once that exists, StartTests shouldn't keep a private copy. Its own static Run also hides the base Run under the same name, which is probably why Run2 exists at all. So I'm renaming the scene helper to Scene. Then the inherited Run covers the drag in the prototype test and the key-and-wait in the monsters test, and Run2 can go.

Inside the capture, Program.Run's result gets written with System.Console.Write rather than a local writer. The redirect is active, so it lands in the same place. I'm moving the exceptions assertion into the action. That keeps the check, but if it fails it now throws while the console is still redirected. The finally still restores the console, so that only changes which stack frame reports the failure. I could have put a general helper that starts a scene and runs commands into the base class. But only StartTests starts arbitrary scenes with an argument, and the menu tests go through StartAt or start the Game scene with no argument instead. So keeping Scene local and sharing just the capture is the smaller cut.

On edge cases, I considered the SolverTester test. It checks that the output ends with "\n", then the solution count, then "\n", so nothing extra may reach the captured text. Writing through Console.Write instead of output.Write adds nothing extra, so that stays intact. Tests that ignore the return value, like the prototype one, still benefit from the exceptions check. Any output printed after the action but before the restore is still captured, same as before.

The start tests themselves are the proof. The home panel still shows "signIn asked" and "  Play @". The monster body line still reads "  Body @(320,479.5) mesh=4v" and a new monster appears after space. The dragged cells still swap positions. All of these should pass unchanged, with the shared helper doing the capture.